When creating an image from a VM, the imaging action can hang forever if the generalizing script never powers off the temporary VM. This happens, for example, when the script leaves the VM running or the VM ends up deallocated instead of stopped. The action should fail with a clear message and clean up. Related robustness fixes are also needed in the Azure Local upload retry and in the debug deallocation path.

After the run command, the imaging flow loops until `GetPowerStateArmAsync` reports `Stopped`. Nothing else ends that loop. If the VM is deallocated, or the script simply doesn't shut it down, the loop never finishes. I'll make the loop throw when the state is `Deallocating` or `Deallocated`, or when 60 minutes have passed since the wait began. The message will include the current power state, so the existing failure handling reports it and cleans up. I check the state before each poll. On the first pass it is `Unknown`, so that pass never throws.

The Azure Local upload retry, on "operation in progress", sets `retry` and loops again without waiting. That burns through the retries almost at once, so I'll add a 60-second delay there. In the `DebugDontDeallocateVmIfImagingFailed` path, `vmXvm` can be null when the failure came before the temporary VM existed, so I'll guard the `DeallocateAsync` call. A test should flip the temporary VM to deallocated and assert the action fails with "power state: Deallocated" and the temp VM gets removed.